The tank HUD's weapon-flash code is hard to read. Every time it toggles the UISprite on the rocket or bomb icon, it looks the component up with the old non-generic GetComponent(typeof(UISprite)) followed by an "as UISprite" cast, inside parentheses. The intent gets buried, and the code does not match the typed lookups used in the rest of the project's scripts. I want these lookups to read as plain typed component access. The flashing behaviour must not change: the same sprites turn on and off at the same times. Then the HUD code is easier to maintain alongside the other scripts being tidied.

In TankHUD the flash routines do two things with the weapon icons. They call SetActive on the icon objects, and they flip the enabled flag on the UISprite attached to flashing_rocket and flashing_bomb. The rocket flash toggles onoff, mirrors it on flashing_rocket_dim, and enables or disables the rocket sprite to match. Its else branch forces the sprite on, and it also re-enables the bomb sprite. missle_flash and gun_flash force both the bomb and rocket sprites on. The bomb flash mirrors the rocket pattern with flashing_bomb_dim and is also gated by rocketon. Every one of these sprite accesses is written as (x.GetComponent(typeof(UISprite)) as UISprite).enabled.

The problem is readability, not behaviour. The non-generic call returns a Component, and the "as" cast then turns it back into the type we asked for, which is redundant noise. I'll replace each one with GetComponent<UISprite>(). It returns the typed component directly. If the sprite is missing, it yields null just as the cast would, so a missing component still fails with a null reference at the .enabled access in the same place. I considered caching the UISprite references in fields, or collapsing the if/else on onoff into a single assignment of enabled to onoff. Both would be reasonable clean-ups, but they change the structure beyond a like-for-like swap. Caching would also mean checking where these objects get assigned, so I'll leave that for later.

This fits with similar tidying elsewhere. Siege moves its UIwin and TankMover lookups to the generic form and renames unclear locals, and WeaponLauncher drops a redundant multiply by one. I'll keep this file to the lookup change only. Every SetActive call, every branch condition and the onoff toggling stay exactly as they are. I'll check that each replaced call still targets the same object: bomb stays bomb and rocket stays rocket. It would be easy to swap those by mistake in the lines that touch both.

There's little logic here for a test to pin down. A play-mode check could drive each flash routine and assert the enabled state of the rocket and bomb UISprite afterwards. The rocket sprite should follow onoff while flashing and be true otherwise. The bomb sprite should follow the same rules in the bomb flash. Both should be true after the missile and gun flashes. At minimum, the project needs to compile, and the HUD should flash the same way in a quick manual run.